When the switch is set from code with TurnOn or TurnOff, only the visuals change and its remembered on/off state does not. The next user toggle then flips from the stale value, so it can report or show the wrong state. Setting the switch from code should also update its state, still without raising onToggle.

Today Toggle flips _isOn, applies the visuals, then raises onToggle with the new value. TurnOn and TurnOff only move _handle and set _filling.enabled, and the doc comment even says they never change _isOn. Take a switch that starts off and is turned on by code. The handle sits on the right, but _isOn is still false. The user's next tap sets _isOn to true, re-applies the "on" visuals and reports true, so the tap appears to do nothing and the listener hears the wrong value. The cause is that the visible state and _isOn drift apart.

The fix is to assign _isOn in TurnOn and TurnOff themselves, not to make Toggle read the handle position. That keeps a single source of truth, and neither method raises the event, which matches the interface's contract that code-driven changes are silent. I also reword the summary on Toggle. A test should check that TurnOn followed by Toggle reports false, that TurnOff followed by Toggle reports true, and that neither TurnOn nor TurnOff raises onToggle.